Calling StartDiscovery with no device types does not search for all devices, although callers expect it to. Changing the requested types on a running discoverer (for example from "other" to "standin") also fails to find devices of the new type, and a restart after StopDiscovery may not search again. Both cases should just work.

StartDiscovery takes params string[], so a bare StartDiscovery() binds with an empty array rather than null. That empty list is compared against _deviceTypes and stored as is, which leaves nothing to search for. I treat an empty array as "*" at the top of the method, before taking _udpLocker, so the type comparison and everything after it see the wildcard. I prefer this to special-casing emptiness further down. When the types differ, the code tears down and builds a new UDPBroadcast. Two pieces of state survive that restart. _typeIndex probably walks the type list on each poll, so I reset it to 0 with the new _deviceTypes. Otherwise an index left over from a longer list could point past the end of a shorter one.

The other piece is _discoveryOn, which today is cleared only when the socket reports UNINITIALISED. StopDiscovery stops the poll timer and disconnects, but it leaves the flag set. A following start then probably believes discovery is already running and skips the search. I clear the flag in StopDiscovery under the same lock, and I update the comment in the status handler to match. The tests need three things pinned down: a filtered search that finds nothing, followed by StartDiscovery("standin") that does find the device; a call with no types that finds it; and offline notification still arriving. The test helper has to take params types for this. The Host's method-invoke printer should also join enumerable results, so that returned arrays print as their items rather than a type name.